The level-look tests check how the battlefield is dressed, but nothing yet covers two visible behaviours. First, the dynamic background should line the whole level, from the start to its end, with hills split across a near layer and a far layer. The far layer is drawn behind and pans more slowly with the camera. Second, a tree whose crown hides a soldier should fade to partly see-through and return to opaque once he moves away. Both need a regression test on the real battle scene so that later changes to the background or the units cannot quietly break them.

The level-look test class already builds a battle and counts things like wraps. Hills and the tree fade are untested, so I want one scenario that boots the battle and checks both. I'll build the battle with `BattleScene.Build()` and reuse `EngineersTests.EngineerPrefabs` so the unit data can spawn engineers. Setting `backgroundCreateType` to `BackGrondCreateType.Dinamic` makes the background get generated rather than taken from the scene.

For the hills I set up a `BackGroundHills` object with two children, "Near" and "Far". I give it a `HillsSO` with a sealed hill prefab that carries a sprite renderer, and fill its private fields by reflection. The sorting orders run from -100 to -200, the gaps from 4 to 8, and the tint from 0.5 to 0.9. The level ends at 80, so with gaps of 4 to 8 the hill count should fall between 80/8 and 80/4+1. Every hill should sit within -1 to 81 on x; the slack is needed because the layers probably pan a little with the camera before I look. The split I'll pin down is the midpoint -150. Everything under "Far" should sort below -150 and everything under "Near" at -150 or above, and both layers must hold at least one hill. I'll also check that the near layer is the transform the camera mover holds as `NearNear`, since that wiring is what makes the layers pan at different rates.

For the tree I spawn one engineer with `battle.Squads.CreateEngineers(true, 1)` and let him settle. Then I place a tree with a sprite and `TreeFadeCover` 2.1 units below his feet, so its crown covers him. I create it inactive and position it before activating, so whatever it does on enable sees the final position. After 90 frames the alpha should be 0.6, to three decimals. Then I move the engineer 5 units up and, after another 90 frames, the alpha should be back to 1. Ninety frames is probably enough to cover a fade of about a second, but that assumes the fixed frame step; if it is wrong the test will miss the target alpha.

The weak spot is where the engineer actually ends up. He walks after spawning, and his transform may be nested under the squad. While I get this working I'll log his world position, local position and parent position. I'll also log the tree's private `hasSoldierBehind` flag, `TreeFadeManager.instance` and the collected errors, so a failure shows whether the overlap was never detected or the fade itself is off. These prints are temporary and should come out once the test is stable.

In the end the test asserts `Errors` is empty, so neither feature may log a warning or exception along the way. No production code needs to change for this unless the run exposes a defect.